The item info panel can throw an exception while shrinking a long item description to fit. If the text is still too tall but has no space left to cut at, for example one very long word or text without spaces, the panel breaks. It should stop shortening and still display.

Both truncation loops in ItemInfoPanel shorten descLong word by word while it is too tall. The first one, checked against boss.y - aaa, takes LastIndexOf(" ") and calls Substring(0, iii) + "...". When no space remains, iii is -1 and Substring throws. The second loop, against maxHeight - multi - 1.0f - spacer, resets descLong.Text to initialdesc and cuts at lastSpace. It probably hits the same failure once initialdesc has no space left, though I still need to check how it updates initialdesc further down.

The smallest fix is to leave each loop when there is nothing to cut. In the first loop I break when iii < 0. In the second I add initialdesc.LastIndexOf(" ") >= 0 to the while condition, because that loop rebuilds its text from initialdesc each time. Either way the text may still overflow, but it renders instead of crashing. A test should use a description with no spaces that is taller than the available height, check that both paths finish without an exception, and check that normal text is still shortened at word boundaries.